Loading an application role with Get or Select returns a record whose AppID, Inactive, Options, Rules and timestamp are left at their defaults. Editing such a record and saving it then either fails the concurrency check or writes those defaults back over the stored values, and deleting a loaded role probably runs into the same stamp problem. Records read from the database should carry every column that later saves depend on, so that a load, edit and save round trip keeps the untouched fields intact.

Today SEL_COLS lists only ID, Code, Name and Privileges, and its own comment admits that records from Select and Get keep default AppID, Inactive, Options, Rules and TimeStamp. Get's selectsql does not use the constant at all; it repeats the same four columns in a literal string. ReadRow fills only those four fields. The write commands send all of these fields and check the stamp, so a record that came from the reader carries a default stamp and defaults for the other columns. That is the root cause: the read side is narrower than the write side.

I'll widen SEL_COLS to add A.AppID, A.Inactive, A.Options, A.Rules and A.DBTimeStamp, and have Get build its query from "SELECT " + SEL_COLS so the two reads can't drift apart again. I'm not patching Update to skip the defaulted fields, because that would only hide the gap and leave the concurrency check with nothing to compare. ReadRow must read the same columns, using GetNullString for the nullable Rules and GetTimeStamp for DBTimeStamp, and I'll reword the comment to say the list must cover what the writes send. The test should save a role with non-default Inactive, Options and Rules, load it with Get, change only Name and Update it. It should then check through Select that Name, AppID, Inactive, Options and Rules all hold, and that Delete on the re-read record succeeds so Get returns null.